The supporting-member checks in the standard connection engine log failures using status names that do not match the renamed failure codes in StandardConnectionCheckStatus. This breaks the build and keeps the logged reasons inconsistent. The material, entity type and entity member mismatch failures should report under the current status names.

In the supporting-member checks, when shouldLog is set, a failure is recorded through DesignFailureLogUtilities.Add on standardConnectionLog with a StandardConnectionCheckStatus value. Otherwise the method returns false. Three of those calls still use SupportingMaterialMismatch, SupportingEntityTypeMismatch and SupportingEntityTypeMemberMismatch. The status enum has probably moved to a Fail-prefixed naming scheme elsewhere, so these references no longer line up. The fix is to point each call at FailSupportingDataMaterialType, FailSupportingEntityType and FailSupportingEntityTypeMember. I'm keeping the control flow exactly as it is: log when shouldLog is true, return false otherwise.

I'll search the rest of the project for any other uses of the old names, such as log formatting, UI text or serialized logs, since those probably need the same update. A test should feed in a supporting member whose material, entity type or entity member doesn't match, with logging on. It should assert that the matching Fail status is recorded and that the non-logging path still returns false.